The record collection classes in this project each derive from a different, often unrelated base: RecordListBase, RecordListBaseAlt, EnumBinder, SpringerLayout, and many others. This makes it hard to follow and keep consistent. I want them all to share one common collection base, so that every collection selects and loads records the same way.

Here DeletionCollection derives from RecordListBase and RecurrenceCollection from RecordListBaseAlt. Both constructors only pass a PlannerDatabase and a RecordSelectCriteria to base. The sibling classes across the project do the same thing, but their bases differ, and some of those bases are odd choices for a collection, such as ImportanceEditor, EnumBinder or FormDataSource. Each subclass adds nothing beyond forwarding its two arguments. So the behaviour lives entirely in whichever base it happens to inherit, and I can fix the inconsistency at the inheritance level. I am pointing every one of them at RecordCollectionBase. I am not adding adapters per class, and I am not keeping the old bases as intermediate layers.

RecordCollectionBase needs a constructor with a compatible signature. Some callers pass an AchieveDatabase rather than a PlannerDatabase, so I still need to check how its parameter types cover both. AppointmentCollection keeps AppointmentListBase. Several doc comments still name the old bases, for example RecordSelectorBase8, ImportanceEditor, QueryBase and SelectableRecordCollection, and they should be brought up to date. Some of those old bases probably become unused, but that needs a look. A test should construct each collection with a database and criteria and check that it returns the same records as before.